Calling IsEmpty on a default-constructed PeriodType throws because its DescriptionCode and Description arrays are null. A fresh, untouched period should just report itself as empty, so that containing objects such as a default PriceList can be checked without crashing.

PeriodType.IsEmpty checks the date and time strings with string.IsNullOrWhiteSpace and compares DurationMeasure to 0, which both work on a default value. It then reads DescriptionCode.Length and Description.Length directly. On default(PeriodType) those arrays are null, so the call throws a NullReferenceException. The doc comment even says so. The other file's comment says PriceList.IsEmpty goes through ValidityPeriod.IsEmpty and fails the same way.

I'll treat a null array as empty in each of the two array checks, rather than making callers fill the arrays first. That keeps the fix in one place. I'll also rewrite both doc comments so they describe the new behaviour. A test should pin down three things: default(PeriodType).IsEmpty() returns true, a PeriodType with non-empty arrays returns false, and a default PriceList's IsEmpty no longer throws.